The size/colour view models carry casts that do nothing. A new ExpandoObject is converted with "as IDictionary<string, object>" before being assigned to a dictionary variable, and a cell template value is converted "as DataTemplate" before it is set on the column. These conversions always succeed, so the code is noisier than it needs to be and harder to read. I want these redundant conversions gone across the view models, with no change to how the size/colour grids are built, labelled or templated.

Every place that builds a colour row does the same thing. It creates an ExpandoObject, converts it "as IDictionary<string, object>", and then fills in couleurid, couleur, couleurcode and the size keys. It does this for the default "Standard" row with id 0, for a selected colour, and inside the loop over myCoulLs. ExpandoObject already implements IDictionary<string, object>, so the implicit reference conversion is enough. The "as" can never yield null here. It only suggests to a reader that a null check might be needed, and none exists. Assigning the new object straight to the typed variable therefore gives exactly the same runtime behaviour.

The column template line is the one place that needs a check before I touch it. It sets item.CellTemplate from datat after converting with "as DataTemplate". Dropping the cast only compiles if datat is already statically a DataTemplate, which it probably is, so I confirm its declaration first. If it were typed as object, the cast would be doing real work, both as a narrowing conversion and as a silent null fallback, and removing it would either break the build or change the behaviour.

The same cleanup applies to the sibling view models, which repeat the identical ExpandoObject pattern, and to casts on grid columns and selected items where the static type already matches. In those spots I make sure each receiver really has the type the cast claimed. I do not touch casts that change dispatch, such as a dynamic conversion, unless the member is statically available. Nothing here should alter logic, including the existing replace-not-merge handling of a non-empty grid. The checks are that the project builds and that the grids behave as before. The Standard row appears with id 0, size column headers come from taillelibelle, and the cell template is still applied.